The gear UI classes, such as the gear info panel, the arm panel, the selection group, the troop table and the scroll items, do not compile. Many of their members are marked as overriding base members that the base classes probably do not declare. The gear screens need to build again and keep working as before.

In GearInfoPanel, SetShowBg, the TheArm getter, DestroyResource and DrawItem are all marked override, but the class only derives from UIObject. If UIObject has no matching virtual or abstract member, the compiler rejects each one with "no suitable method found to override". The same pattern runs through ArmPanel, ArmSelectionGroup, GearTroopTable and GearScrollViewItem. Several ArmPanel members sit in an "IArmPanel implementation" region, so they likely belong to an interface rather than a base class. Marking these members virtual keeps their public or protected access and keeps them overridable, and it lets the classes compile. Deleting the modifier would also compile, but it would stop any subclasses from overriding them.

The risk is a member the base really does declare virtual, for example DestroyResource, OnPush or DrawItem on UIObject or ListItem. Switching that one to virtual would hide the base member and break dispatch through a base reference. I still need to check each member against UIObject and ListItem and keep override where a base declaration exists. Other files in the project follow the same pattern and need the same treatment. A test should confirm that the project builds without hiding warnings and that calling DestroyResource or Draw through a base reference still reaches the gear panels' own code.